In the distributor-wise target vs achievement report, the code that strips brace-delimited tags out of dataset column names stores the opening-brace position in a variable called `k1`. The name says nothing about its purpose. The variable should be renamed so the parsing reads clearly, with no change in behaviour.

In the column-renaming loop there are two blocks that trim a braced segment from `strColumnName`. The first handles names that start with "{": it finds the "}" as `j` and the "{" as `k1`, then removes the substring from `k1` through `j`. The second finds ":{" as `k1` and replaces that span through `j` with "-". The name `k1` sits beside `i` and `j` and tells a reader nothing. I'm renaming it to `openBraceIndex` in both blocks. In the second block it actually points at the colon before the brace, but the name is still much closer to the truth than `k1`. I'm leaving `j` alone to keep the edit small and consistent with the surrounding loops.

This is purely a rename. Each block declares its own local in its own scope, so reusing the same name in both causes no conflict. Nothing outside these blocks probably refers to `k1`, though I'll check. The Substring arithmetic is unchanged, so a test only needs to confirm that column names with braced segments come out the same as before.